On this transform screen, a user who is editing a row in the field-mapping grid can still switch to the first or third tab, click the field-map Refresh, Save or Close buttons, or change the transaction identifier. Any of these can throw away or clash with the half-finished row edit. While the grid is in edit mode, those controls should be disabled, with the second tab left usable. The screen's pending edits should also be gathered into the transform definition the same way on every path.

Right now the server tracks grid edit mode, but nothing tells the browser to lock the rest of the layout. The page therefore stays fully clickable during a row edit. The client layout object `_tfmLayout` already exposes `enableControls`. I will build a `TransformLayoutModel` with `TabsEnabled` set to `!gridEditMode, true, !gridEditMode`, and a `CtlEnable` list for `FldMapRefreshBtn`, `FldMapSaveBtn`, `FldMapCloseBtn` and `TransactionIdentifierDropDown`. I will serialise it with `JSONConverter` and register it as a startup script. I prefer this over toggling each control's server-side `Enabled`, because the tabs live only on the client. The script key combines `ClientID` with a new Guid, so calling it more than once in a request does not drop a later state. The same routine goes into the sibling transform screens, except that one takes a second flag and also disables its calc-record Add and Edit buttons.

I am also putting the save sequence in one place: `SaveTransformId`, `AuditControl.Save`, `TransformPriorityControl.Save`, `SaveOptions` and `IOControllerCoordinator.Save`. That way no handler skips a step. The edit, update and cancel handlers still need a look so that each one calls `SetControlStatus` with the right flag. A test should check that in edit mode the emitted model has the first and third tabs and all four controls disabled, and that leaving edit mode enables them all again.